Credit card statement cutoff dates come out wrong. The card's statement day (HesapKesimGunu) is treated as a number of days to add to today, so a card that closes on the 15th, viewed on 10 March, gets a cutoff of 24 March instead of 15 March. Payment due dates are then wrong too. Cards with no payment-offset value set can also fail when their statement is built. The cutoff should fall on the card's statement day in each month, capped at the month's last day. A missing payment offset should mean payment is due on the cutoff.

Right now the cutoff starts from today shifted by i months at midnight. The code then steps back one day, adds HesapKesimGunu days, and pushes the time to 23:59:59. This treats the statement day as an offset from today instead of a day of the month. The result drifts with the current date and can even land in the next month. Reading 10 March with day 15 gives 24 March rather than 15 March. The due date is the cutoff plus OdemeHesapKesimGunSayisi.Value. That line sits outside any try, so a card with that field null probably throws and breaks the statement generation.

I'll build the cutoff directly as a new DateTime. It takes its year and month from the shifted date and uses the statement day as the day of month. The day is capped with DateTime.DaysInMonth, so a card closing on the 31st falls on 28 or 29 February and on the 30th in shorter months. Using only the year and month of AddMonths(i) avoids the old drift. HesapKesimGunu needs an int cast for the constructor, since its exact type is unclear. A day of zero or less would make the constructor throw. That falls into the existing catch, and what the catch does with it still needs a look. The null case keeps going through .Value, as the comment describes.

For the due date, GetValueOrDefault treats a missing offset as zero, so the payment falls on the cutoff. Tests should pin down several cases. On 10 March with day 15 and i = 0, the cutoff is 15 March 23:59:59. Day 31 in February gives the last day of February. A 10-day offset gives 25 March 23:59:59. A null offset gives a due date equal to the cutoff.